The PDF document builder hides the PdfSharp drawing types behind a set of file-local using aliases, for example PdfCanvas for XGraphics, StrokeStyle for XPen and TextRenderOptions for XStringFormat. Readers have to translate each alias back to the real PdfSharp type to understand the code, compare it with PdfSharp documentation, or search for usages. Two aliases even point at the same type, which makes the code look as if it has two kinds of state snapshot when it has one. Please make the builder refer to the PdfSharp types by their real names, with no change in behavior.

Right now the builder declares eight using aliases at the top of the file, all mapping to types in PdfSharp.Drawing. PdfCanvas stands for XGraphics, PdfImage for XImage, PdfBrush for XBrush, StrokeStyle for XPen, GraphicsPath for XGraphicsPath, and TextRenderOptions for XStringFormat. Both GraphicsStateSnapshot and ClipStateSnapshot stand for XGraphicsState. These names appear throughout the class: in the fields for the canvas, the image cache and the two stacks, in the helpers CreateBrush and CreatePen, in BuildPathGeometry and BuildPathGeometries, in the text and empty-space drawing code, and in image caching.

The aliases cause the confusion. Names like StrokeStyle or TextRenderOptions look like project types, but they are thin renames of PdfSharp classes. Meanwhile the code next to them already uses the real PdfSharp names directly: XRect, XPoint, XColors, XStringFormats, XSolidBrush, XFontMetrics. The file ends up mixing two naming schemes for the same library. The stateStack and clipStack fields look as if they hold different kinds of object, but both hold XGraphicsState.

One option is to keep the aliases and document them. I'm dropping them instead, because `using PdfSharp.Drawing;` is already imported and the code already relies on it for the other X types. So I only need to delete the alias lines and swap in the real type names. I'm leaving the Brush, Font and MemoryStream aliases alone. Brush and Font settle real ambiguities between Cyledex types and other namespaces, and they are used deliberately.

I need to watch for collisions. Cyledex.Documents.ObjectModel.Brush is aliased as Brush. Using XBrush for the PdfSharp brush keeps the two clearly apart, which is an improvement, since PdfBrush vs Brush was easy to misread. The field pdfCanvas keeps its name; only its type becomes XGraphics. In the text-drawing code, `XStringFormats.BaseLineLeft` is already assigned to a variable typed by alias, so giving that variable the type XStringFormat changes nothing. XGraphics.FromPdfPage, XImage.FromStream and the XPen and XGraphicsPath constructors are the same members the aliases already resolved to. Overload resolution therefore stays the same.

BuildPathGeometry and BuildPathGeometries are public, and their return types are spelled with the alias. An alias is compile-time only, so the real signature was always XGraphicsPath. Callers elsewhere see no change. Still, I should check whether any other file uses the alias names. Aliases are file-scoped, so none should, and no other file changes. The whole edit is purely a spelling change within this one file.

Testing needs no new behavior checks. The project should compile without warnings, and the existing PDF output tests should give byte-identical or visually identical results. Useful tests cover pages with backgrounds, shapes with stroke and fill, bevel-joined borders, metafile text with its baseline string format, and cached images reused by key. A quick search for the old alias names across the solution should come back empty once I finish.